The CheckXML update check does not work. It decides whether CheckXML is installed, and which version it is, by looking for an .exe in the CheckXML folder. The check itself loads the program's library from that folder, so the answer can be wrong whichever files happen to be there. When the server does offer a newer package, fetching its content fails. The update server should be asked with exactly the description it returned. The goal is that the activity finds the installed library, offers the newer version, and downloads it into the CheckXML folder.

Right now `IsExistCheckXml` is true when the CheckXML folder exists and holds any *.exe. `Version` reads `FileVersionInfo` from the first such executable it enumerates. The check loads the library named by `CheckXMLHelper.DllName` from that folder, not an executable. So "installed" and "version" refer to the wrong file. A folder holding only the library counts as not installed. A leftover or unrelated exe decides the version. The fix is to resolve one path, the folder combined with `CheckXMLHelper.DllName`, and use it for both the existence test and the version. That ties the activity to the same file the check actually uses, and drops the "first exe in enumeration order" guess.

The download has a second fault. When the server answers with update info, the activity wraps it in an `UpdateInfoEx` and caches that. `GetUpdateContent` then sends this `UpdateInfoEx` back to the server. The server's contract knows only its own `UpdateInfo`, so the derived type probably cannot go over the wire as it is. I could convert the cached `UpdateInfoEx` back into a fresh `UpdateInfo` when downloading. It is simpler and more faithful to keep the server's object exactly as received alongside the wrapper and pass that to `GetUpdateContent`. The rest of the code still gets the `UpdateInfoEx` it expects from the check.

One edge case: the server object is stored only in the branch that builds the wrapper. A download that is not preceded by a successful check in the same activity would pass null. That is probably never reached, because content is only fetched after an update was found, but it is worth a look. `Version` still returns null when the folder or library is absent.

The test should drive the activity through the real WCF factory and update client against an in-process `IUpdateService` on localhost. The fake server advertises a newer version with a library file name and serves the package in small chunks. The test should pin down that the update is offered and that each content call echoes the server's file name and version. It should also check that offsets advance until nothing remains and that the bytes land in the CheckXML folder. The fake-client helper duplicated across several test classes can move into one shared place while I am at it.